The type-match binder does not actually match anything by type. Field and property selection compare the reflection object's own type (FieldInfo, PropertyInfo) against the value or return type, so they never succeed. A null argument or value crashes the comparison. Generic methods are returned open instead of closed over the requested type arguments. I want the binder to pick the field, property or method whose declared types fit the given values, null included.

Right now BindToField compares m.GetType() with value.GetType(), and SelectProperty compares pi.GetType() with returnType. Both GetType() calls return the runtime reflection class, not the member's type, so a match is essentially impossible. The fix is to compare m.FieldType and pi.PropertyType. For fields, a null value should match any reference type or Nullable<T>, using IsValueType and Nullable.GetUnderlyingType. ParameterValuesValid has the same null problem, because args[i].GetType() throws. I give null its own branch there with the same rule: reject only non-nullable value types. For non-null arguments I keep exact type equality. Loosening that to assignability would change which overload wins, and that is a separate decision.

For methods, when _isGeneric is set, the loop checks parameters on the open definition, so the parameter types never equal concrete argument types. Even on a match it returns the open method, which cannot be invoked. I close each candidate with MakeGenericMethod(_mTypeCollection) before checking parameters and return the closed method. MakeGenericMethod throws on an arity or constraint mismatch, so I catch that and skip the candidate. This matters when the whole Enumerable method set is scanned. Tests should cover: a field matched by a string value and by null, a property by its int type, IsNullOrEmpty bound with a null argument, and Enumerable.Repeat closed over string and invoked to yield two copies.